The UI tests for the mod organizer run each test body on whatever thread xUnit gives them. Under Mono, every await continuation and every BeginInvoke is posted to the thread that first created a control. A test on a different thread never sees that work run, so async flows such as loading a workshop collection never finish and just wait out the timeout. All tests that build forms, controls or the main window should run on one shared UI thread, the way the real program does. Failures and assertion messages must still reach xUnit unchanged.

Today the main-window tests, the small-controls tests, the preset editor tests, the favourites/lock/tag tests and the workshop tests all create `MainWindow`, `ToggleSwitch`, `CollectionModSelectorForm` and similar directly inside the `[Fact]` method, on an xUnit worker thread. `TestUi.PumpUntil` calls `Application.DoEvents()` in a loop, up to ten seconds, expecting awaits and BeginInvoke to land there. On Mono they are marshalled to the thread that first made a control, and that thread is probably some earlier test's worker. Pumping on the current thread then does nothing useful, so `LoadCollectionAsync`-style flows hang until the timeout.

The cause is that there is no single UI thread. I want one dedicated STA background thread in `TestUi`. It gets started in the static constructor and drains a `BlockingCollection<Action>`. It is exposed as `OnUiThread(Action body)`, which queues the body, waits on a `ManualResetEventSlim` and rethrows any captured exception. The rethrow goes through `ExceptionDispatchInfo` so the original stack trace and xUnit assertion details survive. I could mark test classes to run sequentially or set the apartment state per test instead. Neither guarantees that the first control and all later work share a thread across classes. One long-lived consumer thread does, because it matches the program's single UI thread.

Each affected test becomes an expression-bodied member that hands its body to `TestUi.OnUiThread`, so the existing `using` blocks and assertions stay untouched inside the lambda. Tests that pump stay correct, because `PumpUntil` now runs on the UI thread itself, and DoEvents there actually processes the posted continuations. While I'm here I'll give `PumpUntil` an optional `timeoutMs` that defaults to 10000, so callers keep the old behaviour and a test can shorten the wait when it expects nothing to arrive. I also want `Restore` to go from private to internal so other test helpers can reuse it. The workshop collection test should pump on the UI thread rather than from outside.

Edge cases come next. The body must always set `done`, even on exceptions, which the finally ensures, or the test would block forever. The thread is a background thread so it can't keep the test process alive. Work runs one item at a time, so tests using it are serialized, and that is acceptable for UI code. A body that blocks on something only the UI thread can deliver would deadlock. A plain `.Wait()` on a task would, so bodies must pump rather than block. Tests in other files that build controls still need a look and should be wrapped the same way.

The test to pin down is the collection dialog one. It should call `LoadCollectionAsync` and pump until the load completes, then see items listed and installed ones marked, well within the timeout. It should fail clearly, not hang, if marshalling breaks again.